The selection step measures each chromosome's distance from the first-picked chromosome, but the distances are wrong: they come out as if the first pick sat at zero on its ID_p coordinate. The nearest chromosomes should be found relative to the real first pick.

ID_p serves two purposes. It is a coordinate in the distance formula, and a value of zero marks a chromosome as used. Right now the code writes ID_p(bSeq) = 0 before the loop over j. By the time dist(j) is computed from ID_p(bSeq) - ID_p(j), the first chromosome's coordinate has already been replaced by zero. Every distance computed in the Else branch is therefore measured from a point with the wrong ID_p value. The id_p1 part of the formula is unaffected, which is why the results look plausible but are not.

The fix that disturbs least is to mark bSeq as used after the loop rather than before it. Splitting the flag from the coordinate would be cleaner, but the later sort and the offset logic for the (t-1)*times+1 used entries probably rely on the zero marker, so I keep it. One consequence is that bSeq is not zero during the loop, so it falls into the Else branch. There its distance to itself works out to zero, so it should still sort first. I also need to check what the ID_p(j) = 0 branch assigns. A test should check that the distances match the true coordinates of bSeq, and that bSeq still lands among the leading zero entries after the sort.